The song list's column picker only lets you pick one column, even though its value is a set of columns. Clearing it can also throw, because the handler assumes a selection always exists. The row-count setting is not applied, so every matching song is rendered. The picker should allow several columns, survive being cleared, and the table should show only as many matching songs as asked for.

The columns dropdown is a RadzenDropDown bound to an IEnumerable<string> with AllowClear set, but it is not marked as multi-select, so the user can pick only one column. DropdownColumnsChange calls DropdownColumnValues.Count() straight away. When the dropdown is cleared the value is probably null, and then that call throws instead of falling back to SongDescriptor.GetMinimumPrintableEntries(). I will turn on Multiple for the dropdown and add a null check before the count test, so an empty selection and a cleared one both reset to the minimum columns.

For the row limit, the tbody loop renders every descriptor that passes ContainsSearchQuery. I will keep a running shownCount and render a row only while it is below showValue, with -1 meaning no limit. The increment sits after the search check, so only matching songs count toward the limit. A test should cover a cleared column selection falling back to the minimum entries. It should also check that with showValue set, exactly that many matching rows appear while non-matching songs do not use up the count, and that -1 shows every match.